The tutorial quest checks tile (2, 1) to decide whether to resume at step 2, and it frames the camera for that tile. The step 2 building now belongs on tile (1, 2), so resuming points the player at the wrong place. The check and the camera should match the intended tile. Per-tile update handlers registered by the quest should also be released when it cleans up, so no stale callbacks remain.

When the quest resumes, it walks the tutorial steps in order. If tile (2, 1) has no building, it shows the tutorial overlay, calls OnStep2, and moves the camera to (2.22, 3.84). That coordinate is probably wrong: the step 2 building is now meant to go on tile (1, 2). I'll make the check use GetTile(1, 2) and move the camera to (4.44, 1.92) so it frames that tile. The exact camera position depends on the map's tile-to-world mapping, which I should confirm in the game before relying on it.

The cleanup path already unsubscribes OnStep1, OnStep3 and OnStep5 from touchCamera.tileSelected. The even steps are probably wired to tileUpdated events on specific tiles: OnStep2 on (2, 2), OnStep4 on (1, 2), OnStep6 on (1, 0). I'll unsubscribe those in the same try block. Those tile pairs have to match wherever the subscriptions are made, so I need to check the step methods. A test should cover two things: resuming with tile (1, 2) empty lands on step 2, and after teardown, updating those tiles no longer calls the step handlers.